The bow-purchase tests are two near-identical facts: one where a 60000 score buys the second bow and one where 49999 buys nothing. They repeat the same setup and steps. I want one test that covers both score levels, so the buy rule is checked at and below the price in a single place and further score cases are cheap to add.

Both tests save a "duck" score with StartWithSaved, then run the same three steps through Do: play, move the bow right, and "unlocklocks 1". After that they check the stored "duck" score, the "W1" pref and the view text. The only real difference is the starting score and the expected outcome. The success case expects 10000 left, which implies a price of 50000, and W1 set to 2. The failure case expects the score unchanged at 49999, W1 at 0, and "Select (locked), Buy2" still in the view.

I'll make this a Theory taking score and the expected remaining score. A purchase happened exactly when those two differ, so I derive "bought" from them instead of passing a third flag that could disagree. Then W1 should be 2 or 0, and the locked/Buy2 text should be present exactly when nothing was bought. This is looser than checking for "(locked)" and "Buy2" separately, but it still covers the fail case exactly. The 49999 row pins the boundary one point under the price. A summary comment notes that too little score changes nothing.